Stopping the divider does not really stop it. Stop ends only the movie transcode under way: the next movies still start and the pictures can't be stopped at all. A Stop issued right after Start is ignored. Deleting the divider can free its convertors while its thread is still working. A failed or stopped item leaves a partial file behind, and that file is then recorded as converted. When both movies and pictures are present, progress and the "finished" notice do not describe one run. Stop should end the whole run cleanly, and the records should list only real conversions.

StopDivider today only sets the transcode stop flag at offset 104 + 12 of the movie convertor, and only if that convertor exists. The movie loop in MovieConvertThreadProc never looks at any stop state, so after the current transcode aborts, the next item starts. ConvertPictureItem passes the transcoder a local byte that is always zero, so nothing can reach it. The convertors at 136 and 140 are allocated inside ExecuteDivide, on the worker thread. A Stop that lands before that allocation sees a null pointer and does nothing. StartDivider starts an anonymous thread and keeps no reference to it. DeleteFileDivider stops and then frees the convertors, lists and paths while that thread may still be using them.

To fix the stop, I give each convertor a run-level stop flag: 1460 on the movie convertor and 246 on the picture convertor. Each loop checks its flag at the top of every pass and breaks, and StopDivider sets both flags. For pictures I pass the address of 246 to DrpTranscoder.Transcode in place of the local byte, so one flag both aborts the transcode under way and prevents the next one. I move the allocation of both convertors into StartDivider, and clear their flags there, before the thread exists. That way a Stop right after Start finds them, and a Stop left over from an earlier run cannot end a new one.

For teardown I keep the thread at offset 144 as a GCHandle and add WaitDivider, which DeleteFileDivider calls after StopDivider. It joins the thread unless the caller is that thread, since a delete issued from inside a notification would otherwise deadlock. After that it frees the handle. Starting again frees any old handle first. I use a ParameterizedThreadStart that takes the pointer, not a lambda.

Partial output is the other half of the problem. RecordConverted records every item whose converted file exists, so a failed or stopped item with a partial file ends up in the converted list and the record. In OnMovieError I delete the current item's converted file, found through the index at 1464, after NotifyMovieStatus. I reset the file's attributes to normal first so a read-only leftover still goes. In ConvertPictureItem I delete the file when the transcode returns an error.

On notification: the movie side and the picture side each seem to apply their own completion rule, and the picture total at 220 was only the picture count. I count both lists up front and tell the movie side how many pictures follow, through SetPictureDuration, whose name is unclear but which probably feeds the movie completion rule. I set 220 to movies plus pictures, and copy the movie's value at 1444 into the picture's 224 so the count carries on. When there are no pictures I return after the movies, so "finished" is sent once. I still need to confirm in the completion code that 1444 and 224 mean the same counter.

The rest is tidying: I remove the region markers and turn the summaries into plain comments. Tests should check several things. Stop right after Start converts nothing. Stop during a movie keeps later movies and all pictures from starting. Stop during a picture aborts it. No partial files remain, and failed items are absent from both records. Delete returns only after the thread ends. A Stop before Start does not cancel the next run. A mixed run sends exactly one "finished" notice with progress running across both kinds.